When the example dumps a game object, its printout gives the name, position and active state, but not the rotation. Scenes where pieces get turned can't be checked from that output. The printout should also report each object's rotation.

Show currently prints the object's name, its transform.position, and "active" or "inactive". After that it prints one line per non-Transform component listing its public fields. Rotation only comes out if some component happens to expose it, and the Transform component is explicitly skipped. So a piece that has been turned looks exactly like one that hasn't. That matters now that the level setup has a wheel menu that turns the new piece, and a test expects a 90-degree Z rotation.

The simplest fix is to put transform.rotation on the same header line, between the position and the active flag, labelled "rotation" so it can't be mistaken for a second position. I'll leave the Transform exclusion as it is; dumping every Transform field would be noisy. The comment above Show should be updated to mention rotation. Anything that parses this output line may need a look. A check should confirm that an unrotated object prints the identity quaternion.